The inventory window's input handler compares event IDs and mouse buttons against bare integers such as 17, 4, 5, 7, 1 and 2. Comments even say "event 4 with button 1". This makes the drag, tap, trade-mode switching and right-click-throw logic hard to read and easy to get wrong. It matters most because AnimEvent also uses 4 for a different meaning elsewhere. The handler should express the same checks in terms of the named InputEvent kinds and buttons, and behaviour should stay exactly as it is now on desktop and mobile.

Right now `handleInputEvent` in the inventory window branches on raw numbers. 17 routes button actions such as the weapon-set swap button. 4 with button 1 is a left press, which moves the backpack cursor on mobile, marks `first` and hides cursors on a mobile slot tap, and starts a drag with a copy in `dndItem`. 5 is a release, where button 1 flips Buy back to Sell on mobile or confirms in select modes, and button 2 in Unequip mode outside the town window calls `rightButtonThrow`. 7 is mouse-entered on desktop, which switches trade modes. Nothing here is wrong at runtime. The trouble is that every reader has to decode the numbers, and the comments restate them ("event 4", "event 5") instead of saying what they mean.

The cause is simply that the comparisons never used the names the event class offers. 4 is the worst case. In this window it means a mouse press. In the window whose blender fade hides it on `e.getID() == 4`, it means an anim ended. Reading the two side by side invites confusion. So I'm replacing the literals with `InputEvent.ACTION_EVENT`, `MOUSE_PRESSED`, `MOUSE_RELEASED`, `MOUSE_ENTERED`, `LEFT_BUTTON` and `RIGHT_BUTTON`. For anim callbacks I use `AnimEvent.ANIM_ENDED`.

I considered adding small helpers like `isLeftPress(e)`. I'm not doing that because the conditions combine ID, button, mode and MOBILE in different orders in each place. A helper would hide that, and it wouldn't carry over to the other handlers, which follow the same pattern: the item-array anim, the loot window's enter/tap switch, the town/service window and the card anim. Straight named constants keep each condition visually identical to before, so reviewing is a one-to-one check. The numeric switch cases in the card anim can take the constants too, provided they are compile-time constants. That needs a look at how `InputEvent` declares them, since `case` labels require `const`.

The main edge case is getting each mapping exactly right. 4 must become MOUSE_PRESSED and 5 MOUSE_RELEASED, not swapped. Button 2 is the right button here, not the middle one. In the AnimEvent handlers, 4 must map to ANIM_ENDED and not to MOUSE_PRESSED, even though the number is the same. I also have to keep the untouched parts intact: the 24–488 by 516–980 hit box, the `getOpacity() == 1f` guard, and the `!Singletons.MOBILE` on mouse-entered. The town window's gamepad button checks for 10 and 11 are button indices, not event IDs, so those stay numeric. The comments that still say "Event 4 with button 1" and "Event 5 with button 1" will read oddly next to the new names. I should reword them.

No behaviour should change, so a test should pin equivalence. It should assert that each named constant equals the number it replaces (ACTION_EVENT 17, MOUSE_PRESSED 4, MOUSE_RELEASED 5, MOUSE_ENTERED 7, LEFT_BUTTON 1, RIGHT_BUTTON 2, and ANIM_ENDED 4 for AnimEvent). It should also feed synthetic events through the inventory window: a left press on a filled equippable slot starts a drag, a right release in Unequip mode calls `rightButtonThrow`, and mouse-entered on desktop switches Buy to Sell.